Several drawing and hit-test routines carry leftover noise: a raw hex literal spelled out as an unchecked int cast where a fully transparent color is meant, and redundant casts to double around integer arguments to ChartMath.sign. Related files have the same kind of redundant casts. Nothing is broken, but the code is harder to read and review than it needs to be. I want it cleaned up so the intent is obvious at a glance, with drawing and hit-testing behaving exactly as they do now.

Right now the selection rectangle passes unchecked((int)0xff000000) to d.rect as its fill color, and the external shape passes the same value to d.polyShape as its edge color. That value is the library's "transparent" sentinel. The rectangle's border still comes from selectionBorderColor and the shape's fill from externalFillColor. Spelling the sentinel as a cast hex number forces readers to know the color encoding. ChartDirector.Chart.Transparent says the same thing by name. Because it should carry the identical value, the output cannot change. I'll still check that the constant really equals 0xff000000 before relying on it.

In the corner hit-test code, lineUp, x2 - vertexX and y2 - vertexY are integers cast to double before going into ChartMath.sign. The results are multiplied into int values such as curveAdjX, so sign probably already returns an int. I'll confirm whether there is an int overload or whether the int argument just widens to double implicitly. Either way, the sign of an integer and of that same integer as a double agree, zero included. So dropping the casts keeps margin * sign(lineUp) and the curve adjustments the same. Other files get the same treatment: casts to string on null arguments, casts to double in inRange calls, and an IDisposable cast. Each needs a check that overload resolution still picks the same method, especially the null arguments to StreamChart and PartialUpdateChart and the DefaultValue attribute.

This is pure cleanup, so tests should pin down unchanged behavior. The selection rectangle should keep a transparent fill, and the region outside the view port should have no visible edge. Corner hit tests on both sides of a vertex, and with a zero arm length, should return the same results as now.